The challenge badge on the main menu doesn't reliably reflect how many challenge tournaments are unlocked. The menu checks the unlocked-tournament count for the hit, move and serve player types, but it looks those counts up in a form the tournament logic no longer uses. The counts are probably now keyed by a plain number for each type. The badge should be hidden only when all three types are below the challenge tournament limit. It should stay as it is when any one type reaches the limit. This needs to hold when the menu opens and on the periodic recheck.

The main menu decides whether to hide `ChallenegNotify` in two places. One is the setup path. The other is the periodic check that decrements `timerCheckCh` and calls `MenuChallenge.UpdateNotify()`. Both places use the same three-way condition. The badge is deactivated only when `GetUnlockTournamets` returns a value below `Declaration.CHALLENGE_TOUR_LIMIT` for every player type. If any type is at or above the limit, the badge is left alone. Today each call passes an `InputController.TYPE_PLAYER` value: `P_HIT`, `P_MOVE` or `P_SERVE`.

The tournament logic now identifies player types by a number, so the enum arguments no longer fit what `GetUnlockTournamets` expects. I'll pass 1, 2 and 3 in the same order as before: hit, move, serve. I still need to confirm in `TournamentLogic` that this is the numbering it uses for those three types. I could cast the enum members to int instead, but that only works if their underlying values happen to be 1, 2 and 3. I haven't verified that, and a wrong guess would quietly check the wrong type. Using the numbers directly matches how the counts are stored.

Both conditions have to change together. If only one changes, the badge could be hidden at startup and then behave differently on the timer, or the other way round. The logic stays exactly the same: strictly below the limit for all three types, combined with AND. The only thing that changes is which key identifies each type. Other callers of `GetUnlockTournamets` probably need the same treatment and still need a look. The related achievement fix that swaps tournament IDs to the right cities is separate and doesn't affect this check.

A test should cover three cases. With all three counts below the limit, the badge is deactivated on setup and on the timed recheck. With any single type exactly at the limit, the badge keeps its current state; this should be tried for each of 1, 2 and 3 in turn, which shows every type is really queried. With counts above the limit for one type and below for the others, the badge is likewise not hidden.